When one material group in the dynamic mesh combiner has more meshes than fit in a single batch and gets split, the later combined meshes can end up with the wrong material. Each combined batch should keep exactly its own group's material, in batch order.

When a batch fills up, the code resets tempInt, closes it into splittedMeshFilters, duplicates a material so the materials list stays one entry per batch, and then resets tempList. Today that duplicate goes in at index i, the group index. That only works until some earlier group has been split. After that, every later group's material has been pushed right by the earlier duplicates, so materials[i] no longer belongs to the group being processed. The wrong material gets copied, and everything after it is out of step with the batches.

The index that is always correct is the batch just closed. The materials list holds one entry per closed batch, followed by the materials of the groups not yet finished. That makes splittedMeshFilters.Count - 1 the position of the current group's material. Duplicating materials[splittedMeshFilters.Count - 1] at that same index keeps it right however many splits came before. I don't want to add a separate shift counter next to i, because it would be one more thing to keep in step. A test should use at least two groups where an earlier one splits, possibly more than once, and check that each combined batch's material matches the group its meshes came from.